When a line chart's Y axis is not the category axis, the "show Y axis" setting has no effect: the axis stays visible or hidden regardless. Toggling it should show or hide whichever Y axis the chart actually uses, in both horizontal and vertical orientations.

Just above this spot, the code picks the y axis for the chart, and in at least one branch that is lineChart.yCatAxis. The visibility binding after it, though, always targets lineChart.yCatAxis. When a different y axis type is chosen, the ShowAxis binding on ChartVM.LineChartWindow.AxisProp.Y lands on an axis that is probably not displayed, and the visible axis ignores the setting. The fix is to bind on yAxis, the local variable that already holds the chosen axis. I'll keep the same converter, AxisConverterBoolToWidth, and keep Height for horizontal charts and Width for vertical ones.

One edge case: this code probably runs again when the orientation changes. Then the same axis could end up with both a Height and a Width binding, and it would collapse along the wrong dimension. So before setting the binding for the current orientation, I'll clear the binding for the other one with BindingOperations.ClearBinding. A test should switch the axis type and the orientation, toggle ShowAxis, and check that only the active axis's size for that orientation changes.